The template-rendering code in the web UI layer builds an empty Article or Channel object and then at once replaces it with the one returned by the business layer. It also checks a channel's ClassLayer by turning it into a string and parsing it back to an integer. This makes the label and breadcrumb code harder to read than it should be, allocates objects that are never used, and hides the real intent. I want these spots written plainly, with rendered output unchanged, including the "not found" messages returned when a lookup comes back null.

In several rendering methods in this class, the same two steps appear: declare an Article (or Channel) with `new jallaria.Model.Article()`, then assign the result of `bll.GetModel(id)` or `bll.GetModelByClassId(...)` to it on the next line. The first object is never read. It only serves as an initial value, and the lookup throws it away. The same pattern sits in the breadcrumb helper for both the Article and Channel branches, and in `UrlStr`. `UrlStr` also builds its anchor through a temporary `s` that is declared, assigned and returned with nothing in between.

The cause is habit, not need. C# does not require a reference variable to be filled with a default instance before it is assigned, so the allocation is waste. It also suggests to a reader that the object might be used somewhere, which it is not. I plan to declare each variable at the point of the lookup, initialised directly from the business-layer call. In `UrlStr` I will return the concatenated string directly. The null checks stay exactly where they are. They returned "没有找到相关数据!" or "该信息不存在或标签参数错误！" before, and they still do, so the null case behaves the same. One alternative would be to keep the declarations and only drop the `new`. That leaves split declarations for no benefit, so I am folding them into a single line.

The channel menu test `System.Convert.ToInt32(item.ClassLayer.ToString()) == 1` makes a round trip through a string. The change compares `item.ClassLayer == 1` directly. This is the same only if ClassLayer is a plain int on the Channel model. That is probably the case, but I need to confirm it. If it turned out to be nullable, a null value used to throw and would now just fail the comparison. I would want to know that before calling this a pure cleanup.

The page code-behind that calls into this has the same habit. In `eval`, `Temp` is created with `new jallaria.Model.SystemLable()`. In the page's file-name dispatch, `art` starts as a new Article. I will declare both without an initializer. The compiler's definite-assignment check then backs this up. If any path reads `Temp` or `art` before assigning it, the build fails, so a clean compile proves the defaults were never observed. For `Temp`, which is used inside a try block, I will look closely at the catch and fallback paths.

Since nothing should change at runtime, a test should pin down the existing output rather than new behaviour. For an existing id, a rendered article label should produce the same HTML. For a missing id, it should return the same "not found" strings. The channel menu should still emit an `<li>` entry for layer-1 items and treat other layers as before. The breadcrumb should still walk the comma-wrapped ClassList from index 1 to Length-2. `UrlStr` should produce the identical anchor text for a known channel.